Gateway passwords in the user data file are saved only as Base64 of their UTF-8 text, so anyone who opens the file can read them back. They should be kept protected for the current Windows user, the way the proxy password already is. Passwords saved the old way must keep working.

Today the user edit form writes pwdEVBENOR with Base64.ToBase64 and reads it back with Base64.FromBase64. The send code decodes it the same way before SendHelper.SetDocSenderDetails puts it into the envelope. ProxyPwd in the settings class already stores its value as Base64 of bytes from ProtectedData.Protect with DataProtectionScope.CurrentUser. I want the gateway password handled the same way. I will add two static helpers to EvbenorSettings so the form and the sender share one routine and don't each call ProtectedData with their own parameters. Both callers then drop their Quadavex and Text usings where those are no longer needed.

An empty password stays an empty string rather than being protected. On reading, existing data files still hold plain Base64 text. When Unprotect fails with a CryptographicException, the helper falls back to decoding the value as Base64 UTF-8, so old entries load unchanged and are protected the next time they are saved. For an empty stored value, the Unprotect call probably throws and the fallback returns empty; I should check that. In the send tests, the fixture should store one user's password in the protected form and leave the other in the legacy form, and both must reach the envelope as the original text.